Every building prefab currently carries a container for showing stored material boxes. That container only works with storage buildings, so buildings that hold no store, a launch pad for one, can misbehave. Only buildings that keep a store should show boxes.

The wiring hands every building prefab a BuildingObject whose matContainerObject is set. MatContainerObject reads its building as a StorageBuilding, so on a building that is not a store it has nothing valid to read. My plan is to clear that reference, once wiring is done, on every blueprint whose functionLogistics is false. functionLogistics is probably the flag that marks a building as keeping a store. I could instead stop assigning the container per building type inside the wiring. Doing it as a pass from AfterWiring is simpler because it runs after every field holds something and it is one filter over buildingManager.blueprints. I touch only prefabs[0] of each object pool, so I still need to check that no blueprint has more than one prefab.

The filter is only right if the flags are. Launch pads and the shuttle ramp currently set functionLogistics = true, but LaunchPadBuilding is not a StorageBuilding. They would keep the container and hit the same problem. I therefore drop functionLogistics from those two cases and leave functionLaunchPad and the worker capacity as they are. I should also check what else reads functionLogistics for them, for example delivery logic. A test should build a launch pad, carry a nuke to it, install it and launch it without new errors. A radar should still work with its storage.